This is a small readability cleanup in the main page code-behind, with no change in behaviour. The delete handler keeps the recording pulled from the menu item's tag in a variable named as if it were a button, which misleads readers. Page setup also keeps a throwaway local just to restore the last viewed pivot page.

When the page initializes, it reads "LastViewPage" through Utils.GetVariableSafely with a default of 0. It stores the result in a local, lastPage, and only uses that local to set mPivot.SelectedIndex. The local adds nothing, so I assign the call straight to SelectedIndex. The key, the default and the ordering before FileManager.LoadData stay exactly as they are. In the delete handler, the menu item's Tag is cast with as RecordingInfo into a variable called btn. It is checked for null and passed to FileManager.RemoveRecording. The name suggests a Button, but the value is a RecordingInfo, so I rename it to info.

Both edits are pure renames or inlining. The null guard and the early returns stay unchanged. I could rename more across the file, but I keep this narrow so it is easy to review. There is nothing new to test. Restoring the saved pivot index and deleting a recording from the context menu should simply behave as before.